Validation code in the model classes wraps every localized error-text lookup in an explicit expression-tree cast, and a few other spots have casts that do nothing. This clutter makes the code harder to read and maintain. It should be removed without changing behaviour.

In the grid-row validation methods, each error message is built by calling Localizer.Format with the lambda explicitly cast to Expression<Func<string>>. That cast is the only reason System.Linq.Expressions is imported in these files. Localizer.Format probably already declares an Expression<Func<string>> parameter, so the compiler converts a bare lambda to the same expression tree. The cast is noise, and I still need to check the signature and its overloads. If another overload accepted Func<string> or params object[], dropping the cast could change which overload is picked. I need to rule that out before I rely on the shorter form.

The same cleanup applies to two more redundant casts. One is the Func<CombinedQuantity, double?> cast in HasQuantity. It can go only if GetFunctionForQuality already returns that delegate type, because otherwise the != comparison against NullEvaluator could change meaning. The other is the (string) cast on XAttribute.Value, which is already a string. After the edits, the unused using directives should be removed.

A test should confirm that the validation messages, for example InvalidGridRow_NoTextValue and InvalidGridRow_FieldHasInvalidChars, still resolve to the same localized text. It should also confirm that HasQuantity gives the same results as before.